Several stream-based drivers (PF4000, Modbus, MEWTOCOL, Memobus, PW333x and others) each carry their own copy of the same open/close logic. Each opens the channel via ChannelLink.Open with a timeout that falls back to 3000 ms, keeps the returned link and stream in private fields, and disposes them in Disconnect. The duplication invites drift: a fix to timeout handling or cleanup has to be made in every driver. I want that shared connection handling to live in one place so every stream-based driver gets it identically.

Right now PF4000Device derives from BaseDevice and holds two private fields, _link and _stream. Its Connect does some early checks and then calls ChannelLink.Open(channel, Timeout > 0 ? Timeout : 3000, out _link), returning false if the stream is null. After that it sends MID 0060 and expects 0005. Disconnect disposes _link and nulls both fields. Modbus, MEWTOCOL, Memobus and PW333x repeat the open and dispose logic almost word for word, so the duplication is real and not specific to one device.

I'll introduce a StreamDevice base class between BaseDevice and these drivers. It owns the link and the stream, exposes the stream as a protected Stream property, and implements Connect and Disconnect with the existing open-with-timeout-fallback behaviour. I prefer this to a static helper, because a helper would still leave each driver holding its own fields and writing its own Disconnect. That per-driver code is exactly what drifts. In PF4000Device, Connect keeps its preliminary checks and the MID 0060 handshake, and it replaces only the open step with base.Connect(channel). Its Disconnect override goes away entirely. Send and ReadExactly switch from _stream to Stream.

Drivers with extra state have to chain to the base. PW333x builds a StreamReader over Stream after base.Connect succeeds, and it calls base.Disconnect before nulling the reader. Memobus returns base.Connect after its own checks. Modbus and MEWTOCOL drop their overrides completely. The remaining stream drivers need the same treatment.

A test should pin down three things. A channel that fails to open still makes Connect return false. A zero or negative Timeout still falls back to 3000 ms. After Disconnect the link is disposed and a reconnect works cleanly, including the PF4000 handshake.